Saving a file loses or scrambles data. The last backpack entry (entry 255) is never written, so edits to it vanish. When a character's level is -1, the levels after it land at the wrong offsets. Every value should go back where it was read from.

The backpack loop in write starts at 0x50B4, and pair z sits at 0x50B4 + 8z. It runs only while i < 0x58AC, and 0x58AC is exactly where pair 255 begins, so pairs 0 to 254 are written and entry 255 is dropped. Raising the bound to 0x58B4 covers all 256 pairs that read returns. The character-level loop sets drive.Position to 0x1030 once and then writes only levels that are not -1. A skipped entry therefore does not advance the stream. With levels 10, 20, -1, 40, the 40 lands on the third slot at 0x1038 instead of 0x103C.

I could advance the position by 4 in an else branch. Seeking to 0x1030 + 4·z on every pass is simpler and cannot drift. It also keeps -1 meaning "leave this slot alone". Tests should check three things: an unchanged save written twice stays byte-identical, an edit to entry 255 reads back, and a level that follows a -1 keeps its own offset.